The canvas editor's toolstrip has hard-coded English labels and tooltips: the Color and Duplicate buttons, the Fit zoom button, and the zoom in, zoom out and fit to window tooltips. Every other piece of UI text in the application comes from the shared strings class in Melbelor.ZAF.Text, so these captions are the exceptions. They cannot be changed or translated from one place. I want this toolstrip to take its text from the shared strings class like the rest of the UI, with nothing visible changing for users. The strings class should also stay in alphabetical order so entries are easy to find.

The canvas control builds its toolstrip in code. m_btnColor is created with the literal "Color", and the Duplicate button with "Duplicate". The zoom items are "+", "-" and "Fit", with tooltips "Zoom in", "Zoom out" and "Fit to window". NZCTxtStrings already holds the application's UI text as public const strings, but it has no entries for these. That is why they were typed inline.

The fix is to add constants to NZCTxtStrings for Color, Duplicate, Fit, FitToWindow, ZoomIn and ZoomOut, with values identical to the current literals, and have the control reference them. The control needs a using for Melbelor.ZAF.Text. I am leaving "+" and "-" inline: they are symbols rather than words, and their tooltips already carry the meaning. Putting the strings in resource files would be the fuller localisation route, but this codebase uses a const-string class, so I follow that pattern.

While editing the class I am also fixing two entries that break alphabetical order. ApplicationName sits at the top ahead of the Acquisition entries and belongs after AddSubjects. FilterVideoFiles comes after the Format entries but belongs before them. The new entries go into their alphabetical slots, and ZoomIn and ZoomOut go after VideoFile. Moving these entries changes no values.

Because the values are unchanged, the toolstrip should look and behave exactly as before. The only risk is a typo in a value. A simple check that the button text and tooltips still read "Color", "Duplicate", "Fit", "Zoom in", "Zoom out" and "Fit to window" covers that. It is probably worth a quick search for other places that still use these same literals inline.